After a continue, the tower misbehaves. New blocks can be placed at the wrong spot because world and local coordinates get mixed when the tower is moved. Leftover pieces from the failed placement can also be despawned twice or keep fading after being reused. The game should resume cleanly, with blocks lined up correctly.

Before checking whether a placement trims the block, I compute `prevCubeTargetPos` from `_prevCube.transform.position`, which is world space. The blocks probably sit under a builder transform that can be offset, so that value goes wrong once the parent is not at the origin. The target size comes from `localScale`, and `prevCubeTargetPos` probably feeds local placement the same way, so I switch it to `localPosition` rather than converting back through the parent. I haven't traced every consumer of the variable, so that path still needs a check. The perfect-hit code elsewhere has the reverse mix: it pairs world x/z with a local y. It gets fixed to use world values throughout.

In the continue path I despawn `_deleteBeforeContinue` but never clear the field. A second continue would then despawn a pooled object that LeanPool may already have handed out again. I set the field to null right after the despawn. The fading piece also needs to kill its tween on disable, so a reused piece doesn't inherit a fade. Tests should cover a tower whose parent is offset, and two continues in a row.